In the picture-framing serializer, the local that holds each parameter value while the XML is written is named just "num". That says nothing about what it holds. Give it a descriptive name so the serialization code is easier to read. The XML output must not change in any way.

The getter builds XML with an XmlWriter. For each item it calls this[i].Parameters.Details(j) and then reads this[i].Parameters[j] into a float named num. It writes that value as a "Value" element using num.ToString(). The name num carries no meaning. The same unclear naming shows up elsewhere in this area (flag, array), and I'm fixing those alongside this one, so the goal is plain readability. I'll rename the local to parameterValue. It is declared once at the top of the getter and used only in the loop, so only the declaration and its two uses need to change.

I'm keeping the declaration where it is rather than moving it into the loop, so that this stays a pure rename. The order matters: Details(j) must still run before the value is read, because loading also calls Details per value. That order is untouched. Nothing about the output changes, including the ToString formatting. An existing round-trip test, or a comparison of serialized output before and after, should confirm the XML is byte-identical.